In ProfileService, the lazily resolved IBagRepository dependency is stored in a field named `_bagService`. That name suggests a service rather than a repository, which misleads readers. The field should be named after the type it holds, with no change in behaviour.

ProfileService keeps a Lazy<IBagRepository> that resolves through Mvx.IoCProvider on first access, and it is stored in a field called `_bagService`. The type is a repository, and the other fields are named after what they hold (`_logger`, `_platformHelperService`, `_progressHudService`), so `_bagService` stands out as wrong. The one use I can see is the method near line 383. When CloudApi is not null, it calls GetCurrentBag(true, cancellationToken) on the lazy value and returns that task; otherwise it returns Task.CompletedTask.

I'm renaming the field to `_bagRepository` and updating that call site. I'm keeping it a Lazy with deferred resolution because eager resolution or constructor injection could change startup order, and there may be a circular dependency. The field is private, so nothing outside the class should reference it, but I'll search the file for any other use of `_bagService`. Behaviour stays the same, so no new test is needed. A successful build is enough to confirm the rename is complete.